In demo mode, the DemoManager never learns that the player has died, so it cannot react to the death. It should be notified whenever the player dies. It should also stop listening when it is destroyed, so a scene reload or teardown does not leave a dangling handler behind.

DemoManager already has a PlayerDied method, but nothing connects it to the game's death event. Death now flows through GameManager.instance.PlayerDied, and DeathPit, for example, calls it directly instead of rebooting the shell. I'll subscribe PlayerDied to GameManager.events.OnPlayerDied at the top of Start, which is a coroutine. Subscribing there means the handler is attached before the intro logic yields, so a death during the intro is still caught.

Subscribing means I also have to unsubscribe. Otherwise the events object keeps a reference to a destroyed DemoManager and calls into it after a scene change. I'll add OnDestroy to remove the handler. During application quit or scene teardown, GameManager may already be gone, so I'll guard the removal with a null check on GameManager.instance. A test should pin down three things: a player death invokes DemoManager's handler, and destroying the DemoManager, then triggering another death, neither calls it nor throws.